Several game test classes each carry their own copies of the same helpers: fetching a proxy, pumping the frame loop, and finding the repository root. These copies have started to drift. The tests should share one definition of each helper, so that a fix to one reaches every test.

In this test class, Proxy<T> fetches a proxy through TSingleton<ProxyManager>. FindRepo walks up from AppContext.BaseDirectory until it finds Game.csproj. Sibling test classes keep the same helpers, and some also have a Pump loop that ticks TimerHeap and ProxyManager.OnUpdate. The copies already differ: one Pump hard-codes ten seconds while another takes a seconds argument. FindRepo's loop throws if Game.csproj is missing, because GetDirectoryName eventually returns null and Path.Combine rejects a null path. I'll move all three helpers into one static class and pull them in with using static. That way the call sites here stay unchanged, and there is no base class for every fixture to inherit from.

FindRepo in the shared class defers to OceanPlayer.Player.FindRepoRoot. I still need to check that it resolves the same root the old Game.csproj search did. This class keeps its own RunUntil, whose default is 20 seconds, and it does not use the shared Pump. Existing tests passing unchanged is the check that matters, especially the ones that read data files through FindRepo.